Under Mono, the add-search-text dialog closes when OK is clicked with an empty field, and the same happens in other OK/Cancel dialogs. Each still shows its warning, but the user loses the dialog instead of being allowed to fix the input. Invalid input should keep the dialog open on Mono too, as it does on .NET.

Today the OK button in AddSearchFile is built with DialogResult = DialogResult.OK. OK_Button_Click warns when STR is empty and resets the form's DialogResult to None, counting on that reset to cancel the close. Mono closes a modal form as soon as DialogResult is set, so the button's OK result ends the dialog before the reset can matter. Setting None afterwards is too late. I drop DialogResult from the OK button and have the handler set DialogResult.OK only after validation passes. On empty input it now returns early after the warning and never touches DialogResult. Cancel keeps its DialogResult.Cancel.

The same pattern has to change in every dialog that relies on the button's OK result, such as AddLinkExtForm, SelectFolderListForm, AddManageFolderForm and the settings and save forms. Checks with several steps should set OK only at the very end. Tests should no longer preset form.DialogResult to OK. They should check that after a failing click the result is not OK, and that a valid click ends with OK.